When the export window lists the user's own account destinations (those holding an account token), nothing checks whether the library still accepts each token. When the library does refuse credentials, the resulting error names no destination, so the window cannot tell which entry needs the user to sign in again. Even after a fresh sign-in, the renewed access and refresh tokens have nowhere to be saved. A refused account destination should be identifiable as one of the listed entries, and its renewed credentials should be stored in the library.

Today `LoadExportAccountDestinations` just filters `GetDestinations()` down to entries with a non-empty `AccessToken` and hands them back. Nothing probes those tokens. `Send`, on a 401 from the library, always throws `UpdateAuthCredentialsException` with a null destination. So even when a refusal surfaces, the caller learns only that something was refused, not what. There is also no client call that writes a destination's new `AccessToken` and `RefreshToken` back.

I want the refusal to name a destination the caller already holds. `ExportWindowVm` adds a `CloudDestinationVm` inside its foreach over this method, so I turn the method into an iterator. It yields each destination first, and only then sends a GET to `destinations/{id}` with that destination's token decoded from UTF-8. `Send` gets an optional `destination` argument that it passes into the exception. When the throw reaches the caller, the matching entry is already in the list and can offer renewal. Checking every token before returning would be simpler, but then the exception would name a destination the caller never received.

Some edge cases follow from this. The probe runs only when the caller moves past an entry, so a caller that stops early skips it. A refusal aborts the loop, so later account destinations are not listed. A 404 still returns null rather than counting as a refusal. Other `Send` callers keep passing no destination, so their refusals still carry null.

For storing renewed credentials, I add a `UpdateDestination` that PUTs both tokens. It also goes on the interface, and the export window passes it to `CloudDestinationVm` as the renewal callback. The test helper needs an access-token parameter, and the fake cloud needs a way to refuse one destination's token. Tests should pin down that the exception's destination id equals the last one taken, and that the sign-in page's new tokens end up stored.